In the portal authorize path, a couple of local names say nothing about what they hold. The SHA-256 cookie-jar key is called owner2, and the handler behind the start client is called handler0. Both look like leftovers. Readers have to trace them to learn what they mean. Please give them descriptive names so the authorize flow reads clearly. Behaviour must not change. This matches the naming cleanup going on in the tests and the NFS-e transport.

Right now the authorize stage hashes device, document, the upper-cased thumbprint and id, joined by colons, with SHA-256. It hex-encodes the result in lower case and stores it as owner2. That value is the key for PortalCookies.Load at the start and for PortalCookies.Save after the body has been read within the limit. The handler with redirects and cookies turned off is named handler0, and only startClient wraps it. The numeric suffixes suggest other variants exist, but in this code neither name has a sibling. I'm renaming owner2 to session, since it identifies one cookie session per combination, and handler0 to startHandler so it pairs with startClient. Adding a comment next to the old names would also work, but the comment already explains the key, and a clear name is cheaper to keep accurate.

This is only a rename. The hash input, its order, the casing and the hex formatting stay exactly as they are, so cookie jars already on disk still resolve to the same key. I have to update both the Load call and the Save call, because leaving either one behind won't compile. I should also check that nothing else in the method already uses the names session or startHandler. No new test is required. The existing portal tests should pass unchanged, and a check that the same inputs produce the same key would guard against someone accidentally changing the hash input later.